The generated SOAP client proxy in the WELRERIA.Referencia namespace cannot talk reliably to the reference service. Its calls to getTablasModificadas and getTabla are sent as RPC-style messages. The service endpoint in the session.ws.welreria.sofia.sif.com.py namespace expects document/literal wrapped requests whose child elements and return element are unqualified. As a result, arguments or results are probably lost or rejected. Both operations need to build requests, and read replies, in the shape the service actually uses, so that changed tables and table contents come back correctly. The public method signatures should stay the same for callers.

Right now both proxy methods, getTablasModificadas (a DateTime plus a sesion) and getTabla (a string plus a sesion), are marked with SoapRpcMethodAttribute using literal use and the session namespace. The return element is named "return". With RPC/literal, the serializer lays out the parameters and the return under namespace rules that don't match what a wrapped document/literal service produces. I think that's why arg0, arg1 and "return" don't line up with what the server sends and expects. A JAX-WS style endpoint like this one usually declares its parameters and return as unqualified local elements inside a wrapper element named after the operation.

So I'm switching both methods to SoapDocumentMethodAttribute. I keep the empty action and the same request and response namespaces, keep Literal use, and set ParameterStyle to Wrapped. That way the wrapper element still carries the operation name in the session namespace. Because the parameters and return would otherwise inherit that namespace, I mark each parameter with XmlElementAttribute using Form Unqualified. I do the same for the return attribute and keep the name "return". I'm not hand-writing the XML or going through some custom invoke path. The attribute approach keeps this.Invoke and the object[] result handling unchanged, and it matches how wsdl.exe emits document/literal wrapped proxies.

Edge cases: the DateTime arg0 still serializes as xsd:dateTime, so only its element form changes. The sesion and field types are complex types, and their own member serialization attributes may also need Unqualified forms. I still need to check that. Same for any other operations further down the file that use the RPC attribute, since they would probably have the same problem. The settings-based Url stays as it is. The method names and signatures also stay the same, so callers aren't affected.

A test should capture the outgoing envelope for each call. It should check that the body holds a getTablasModificadas or getTabla element in the session namespace, with unqualified arg0 and arg1 children. It should also feed in a sample response with unqualified "return" elements and check that it deserializes to a non-empty string[] or field[].